The residents-per-building table is a public module array indexed by building code 6 to 15. Its first six entries are padding zeros, and it sits apart from the list of images that mapreset picks from. It is easy for the two to drift out of step, and nothing ties the table to the nine kinds a player can actually place. I want the resident counts kept together with the image list for placement, with exactly the same numbers per kind.

Right now mapreset sets aikon(picDown) to btnDown + 5 and then looks up the resident count through the public juunin, using that building code as the index. The values at codes 6 to 14 are 5, 20, 10, 2, 2, 2, 1, 10, 10, and they line up with gazou's nine entries: minka, danti, gakko, koban, sinryojo, shoubou, kouen, kaisha, koujou. Code 15 is the village office. mapreset never places it, because gazou only has nine names. Its 10 residents already come from the initial ninzu array.

I'll make juunin a local array inside mapreset, holding just those nine numbers in gazou's order, and index both with btnDown - 1. I won't keep the code-indexed public table. Its padding and the unused office slot are what make it confusing. The counts per kind stay identical, so behaviour shouldn't change. For a btnDown outside 1 to 9, gazou would already fail, so the new index adds no new failure in that range. The ninzu comment should stop pointing at juunin and instead say the counts come from mapreset, with the office at 10. Before removing the public field I still need to search the project for any other use of juunin. A test should place each of the nine kinds and check that ninzu(picDown) becomes 5, 20, 10, 2, 2, 2, 1, 10, 10 respectively, and that aikon becomes btnDown + 5.